The inventory list widget's stacking, removal and sorting logic is hard to follow because the locals carry meaningless names: inventoryItemElement2 and inventoryItemElement3, flag, num, text through text4, def and def2, cBillValue2, salvageSortVal2. Anyone checking which of two items sorts first, or which element absorbs a merged item, has to trace each variable back by hand. I want these locals renamed so their role is obvious when read. Behavior must not change at all: stacking, the salvage-screen re-sort rule and every sort order must stay exactly as they are.

Today the method that returns a mech-slot item to the inventory walks localInventory looking for an element to merge into. The loop variable is inventoryItemElement3 and the match is stored in inventoryItemElement2, right next to the incoming inventoryItemElement. A match happens when both elements have a controller, the item types match, IsDuplicateContent is true, ParentDropTarget is set and StackQuantities is on. Without controllers, a match needs the same ComponentDefID and DamageLevel. The matched element then gets one more quantity, through its controller if it has one. The similar lookup further down uses inventoryItemElement2 as its loop variable and matches on the componentDef Description Id alone. With names that differ only by a digit, it is too easy to misread which element is the candidate and which is the incoming one.

The two removal paths set a bool named flag to true and clear it when the drop target is the salvage screen, then call ApplySorting only if it is still true. The comparators are worse. SortBy_Name uses num and text through text4. SortBy_Damage, SortBy_Range, SortBy_HeatGenerated and SortBy_Type use def and def2. SortBy_Cost and the salvage comparator append a 2 to the second value. In comparators that read names like these, a swapped argument is almost invisible. That matters here because some of them sort descending on purpose by calling the b side's CompareTo with the a side.

I plan a rename only. The candidate becomes stackCandidate or candidate, the match becomes existingStack, flag becomes shouldResort, and the comparator locals become pairs ending in A and B: nameA and nameB, weaponA and weaponB, damageA and damageB, valueA and valueB, sortValA and sortValB. The A/B suffix maps directly onto the a and b parameters, so a reader can see at once that damageB.CompareTo(damageA) sorts highest first.

The code does suggest bigger cleanups. The four weapon comparators repeat the same null handling, which puts weapons ahead of non-weapons and falls back to name or item type. The two removal paths also repeat the resort decision. Pulling these into shared helpers is tempting. I hold back because it would mix structural change into what should be a purely mechanical, easy-to-review rename, and the fallbacks differ slightly: SortBy_Type uses GetItemType while the others use GetName. The discard of parentDropTarget.dropTargetType before the null check in the second removal path is unclear. Changing it would alter behavior, so it needs its own look rather than being folded in here.

The risk is entirely in getting the renames exactly right. Every CompareTo must keep its receiver and argument on the same side. In SortBy_Damage the product of Damage and ShotsWhenFired must stay paired with its own weapon. The salvage comparator's tie-break still calls SortBy_Name with b before a. In the stacking loop, the controller branch and the ComponentRef branch must each assign the candidate, not the incoming element, and both must still break. The lookup further down still assigns its match to inventoryItemElement, and that name stays.

A test should pin the existing behavior. Returning two identical components with StackQuantities on should leave one stack whose quantity goes up. Matching ComponentDefIDs with different damage levels should not merge when controllers are absent. Each sort mode should give the same order on a fixed mixed list of weapons and non-weapons, including ties that fall back to name and then id. Removal on the salvage screen should keep the current row order, while removal elsewhere should re-sort.